Closing or reopening a batch of jobs fails outright when any job ID in the list cannot be resolved to a job: the whole operation throws a null reference instead of just skipping that ID. Such jobs should be reported back as ones that could not be closed or reopened, like closed or unavailable jobs already are. Separately, the aux-record value-list lookups leak the table definition objects they open, which should be released promptly.

In the close and reopen paths I loop over jobIDs, call GetJobAsync for each, and immediately read job.Stage and job.IsUnavailable. If GetJobAsync returns null for an ID (probably when the job is deleted or not visible), that dereference throws and the entire batch aborts, even though the surrounding comments say unavailable jobs are meant to be skipped and returned to the caller. The natural fix is to treat a null job exactly like an unavailable one: add a null check at the front of each condition so it short-circuits and the ID lands in jobIDsCanNotCloseList or jobIDsCanNotReopenList. I prefer this over catching exceptions around GetJobAsync because it keeps the existing contract of returning the rejected IDs and sends the rest to the service, possibly as an empty array.

The second issue is in the two places that build aux field value lists: activeTable.GetDefinition() returns a TableDefinition that holds native resources, and it is never disposed. I only need it for the two FindField calls, so I dispose it right after computing displayIndex and storeIndex; nothing later in those blocks uses listTblDef (worth a quick check). A using block would also work, but an explicit Dispose keeps the indentation unchanged. Tests should pin that a batch containing an unresolvable ID returns that ID as not closed/reopened while valid jobs still proceed.